The hint dialog's setup methods, initialSetUp and openDlg1, take two integer parameters named _val and _val2. The names say nothing about what they mean. Anyone reading the callers or the branching logic has to go back to the class summary to learn that the first is the language (0 for Japanese, anything else for English) and the second is the gimmick number, where -1 means the ad failed to load and 6 is a special case. The parameters should have self-describing names and the summary comment should match them. The dialog's behaviour must stay exactly the same.

Right now initialSetUp(int _val, int _val2) hides all three buttons, then branches on _val2. If it is -1, it shows only the close button with a "failed to load an ad" message. If it is 6, it shows only close with the "open the door and escape" text. Otherwise it shows the watch and don't-watch buttons and asks whether to get a hint. Inside each branch, _val == 0 picks the Japanese strings and any other value picks English. openDlg1 forwards both values unchanged and then activates the game object. The logic is fine. The trouble is that the meaning of each argument is only written in the class summary, so every comparison reads as a magic-number check on an anonymous value.

I'm renaming the parameters to _lang and _gimmickNo, keeping the leading underscore the file already uses for parameters. Introducing an enum for language or named constants for -1 and 6 is tempting, but that would change the method signatures and force edits at every caller. A rename of parameters alone keeps the public signature (two ints, same order) and every call site compatible. I'll also rewrite the summary so it refers to the new names instead of re-explaining what each argument is. Now it only needs to note that _lang 0 is Japanese, other values are English, and _gimmickNo -1 marks a failed ad load.

Nothing else should need to change. Callers pass arguments by position, though I should still grep for any named-argument calls like _val: or _val2:, because those would break. Behaviour should be identical, so a check should confirm that each of the three cases (-1, 6, other) still shows the same buttons and text in both languages.